Web screens expose a Permissions collection, but code that handles permissions generically through the INodeWithPermissions contract does not see them, because WebScreen in NRNodes does not declare that contract. Screens should be treated as permission-bearing nodes, the same as any other node with permissions.

NRNodes.WebScreen already has a public Permissions property. It returns an ISSCollection<Permission>, and its setter is private. The class's base list includes IScreen, IWebDestination, IMobileScreen and several others, but not INodeWithPermissions. Any caller that checks for or casts to that interface skips web screens, even though the data is there. The other WebScreen partial, in Nodes, has the same gap. That partial also needs to gain Interfaces.INodeWithPermissions so the two screen models agree. I'd rather declare the interface than add special-case type checks at the call sites.

I still need to check what INodeWithPermissions requires. If it only asks for Permissions, the existing property should satisfy it implicitly. If its member type differs from ISSCollection<Permission>, an explicit implementation is needed. A test should confirm that a web screen is recognised as INodeWithPermissions and that its permissions list comes back through the interface unchanged.